When a poster's mission is cleared, the poster select only takes the mission's panel off the cover once the player taps. If nobody taps, the panel should also come off by itself when its fade finishes, and the cleared mark should then show. The test needs to cover both paths so that a player who simply waits is not stuck with the panel still covering the poster.

The test currently tests one path only. It starts the game and clears a poster's mission. It checks that the panel piece is active, that the return button is disabled and that the howto is hidden. Then it presses and releases the mouse around one Engine.Step and expects the piece to be inactive and "mission/clear" to be active straight away. Nothing checks what happens if the player never taps. The wanted behaviour is that the panel also leaves when its fade ends, so the test should run both ways. I turn the Fact into a Theory with a tap flag.

For the waiting path I can't assert right after one step, because the fade takes frames. I use Game.RunUntil with a frame budget. With a tap the budget is 0, which keeps the current rule that it happens at once. Without a tap I allow 600 frames for the panel to go. After that the clear mark gets only 2 frames, so it must follow the panel almost immediately rather than trail behind. Each RunUntil assertion has a message so a failure says which step stalled. Close and BackHome stay the same. The production side, the poster select finishing on the fade's end, probably still needs a look to make sure it behaves this way.